When the settings file comes from another machine, the admin password is cleared as it should be. But a password set afterwards on this machine is cleared again at the next check. A password set locally should survive, or admin access stays open.

Today CheckMachineHash compares the stored HashCheck with the MD5 hash of Environment.MachineName. On a mismatch it empties AdminPassword but leaves HashCheck as the foreign value. Every later check therefore mismatches again and wipes whatever password was set here since. Only the first-run branch, when HashCheck is empty, ever stores this machine's hash. The fix is to store this machine's hash in the mismatch branch as well, right after clearing the password. Then a foreign password is dropped once, and a later one is kept. I also update the comment that describes the behaviour.

The test in SettingsTests should set HashCheck to a foreign value and AdminPassword to another hash. After calling CheckMachineHash, AdminPassword should be empty. Next the test sets "secret" through SetPassword_Click, which probably saves the settings, HashCheck included. It then runs Reload and calls CheckMachineHash again, and asserts that the password is still the hash of "secret".